Clearing the first hole reports "Cleared Level 2", awards 200 credits and stores level 2 as progress. Every hole is off by one in the same way. Hole numbers, credit rewards and saved progress should match the hole the player actually cleared.

Cleared() uses Application.loadedLevel directly as the hole number. It saves it to the "level" pref when it beats the stored value, and it multiplies it by 100 for credits. The hole scenes probably start at build index 2, so scene 2 is hole 1. That makes every value one too high. The code comment already says clearing level 3 should add 300 credits, so the intent is clearly hole-based numbering. I'll subtract 1 from loadedLevel in the comparison, the save and the credit formula. Another option is a separate hole number kept per scene, but that means more plumbing for a fixed offset.

The "Cleared Level N" text and the "+N Credits" label come from the same index, so they must shift by one as well, or the screen and the prefs will disagree. The "Next Level" check against levelCount stays as it is. Tests should check that hole 1 shows "Cleared Level 1", gives +100 credits and saves level 1. They should also check that the final hole saves 50, and that replaying hole 1 afterwards adds credits but does not lower the saved level.